The performance window's set list is only partly working. Editing the set list does not mark it as needing to be saved, so unsaved changes can be lost silently. Several controls on the window do nothing: the Load Set List and Undo menu items, the auto-fit and invert-text checkboxes, the Play button, and the audio device picker. Picking a song in the set list grid does not load it either. Each of these should do what its label says, so that a set list can be built, undone, loaded and played from this window during a show.

Right now the two set list editing paths that update the grid already record undo state. They set undoMode to dorrivioUndoMode.Setlist, relabel mnuUndo as "Undo Set List Change" and enable it. They never flag the set list as dirty, though, so isSetlistSaveNeeded stays false after an edit. The fix in each path is to call SetlistSaveNeeded(true) alongside the undo bookkeeping. That keeps the "edited" signal in one place per edit and matches how undo is armed. Undo goes through SetSetlist(setlistUndo). I still need to check whether SetSetlist sets the save flag itself, because reverting is also a change relative to the file on disk.

Several XAML event handlers have no code-behind yet. The menu items get thin handlers. mnuLoadSetlist calls LoadSetlist. mnuUndo acts only when undoMode is Setlist, because that is the only kind of undo this window records. The checkbox handlers write IsChecked == true into AutoFitTextToWidth and InvertTextColors on dorrivioSetlist1. The comparison to true is needed because IsChecked is nullable. TextFileLoaded elsewhere reads those two flags to start RTFTimer1, so they have to be stored on the set list object and not kept as window state.

Selecting a song gets its own method, loadSelectedSetlistSong. The obvious version would load on every SelectionChanged, but the grid is repopulated from code. So it returns early when isSetlistDatagridUpdating is set, and again when the selected index is below 0 or at or beyond NumSongs. The -1 index is the case I expect most often when the grid is cleared. I wrap StopPlayback in bLoading so playback teardown knows a load is in progress. Then it calls loadBTWSongFile and updateSongInfo_All, and ShowDefaultScene sends the venue's scene.

The Play button keeps keyboard focus and takes Space itself. Its click handler therefore does the same toggle as the Space key: it does nothing unless playbackReady, pauses if waveOut is Playing, and starts otherwise. For the audio device combo, the code that fills it disables it while setting it. So I only call SelectAudioDevice when cmbAudioDevice.IsEnabled, which means programmatic population can't switch the device. This is the same trick now used for cmbDMXControllerType.

Tests should pin down four things: an edit sets the save-needed flag, undo does nothing unless its mode is Setlist, selection while the grid is updating or out of range loads nothing, and Play with no ready audio is a no-op.